The hand-written struct messages are filed under the wrong names. The file meant for the single-record statistics struct actually holds the array wrapper (`DBStatisticsDataArray`) and `DBItem`. Meanwhile `DBStatisticsData`, with its serialization, copy, clear and ToString code, sits in the file meant for the array. Anyone looking for a struct by its file lands on the wrong code, and edits to these partial structs keep going to the wrong place. Each struct's code should live in the file named for it, with no change to behaviour or to the wire format.

This file now defines `DBStatisticsDataArray`. It has `SizeOf` 467208 and a single `List` field of type `RepeatedDBStatisticsData_100`, written and read under tag 10. The same file also defines `DBItem`, with `SizeOf` 4104 and a `RepeatedInt_1024 Idarray` on tag 10. The companion file holds the full `DBStatisticsData` implementation: `SizeOf` 4672, eleven fields, and tags 8 through 90. The two files have their contents swapped relative to their purpose. Nothing is functionally broken, because the compiler does not care which file a partial struct lives in. The problem is navigation and maintenance.

The fix is to move the bodies across. This file gets the whole `DBStatisticsData` struct unchanged:
- the `CalculateSize` checks,
- `Clear` and `CopyFrom` over all fields,
- `WriteTo` with tags 8, 18, 26, 34, 42, 50, 58, 64, 74, 82 and 90,
- the `ReadFrom` switch with its length-limited sub-message reads and the try/catch around the string fields,
- the `ToString` formatting.

The other file receives `DBStatisticsDataArray`.

I could instead rename the two files to match their current contents. I prefer moving the code, so that the file names other parts of the project may already refer to stay stable. Either way, the struct bodies must come across byte-for-byte. This is a relocation, not a rewrite, so I will not reformat or "fix" anything in passing.

The `using` directives have to follow the code. `DBStatisticsData.ReadFrom` catches `Exception` to wrap string parse failures in `InvalidProtocolBufferException`, so this file needs `using System`. The array struct needs nothing from `System` directly, and its file goes back to `using System.Collections.Generic`.

`DBItem` leaves this file along with the array struct. I still need to check where it should now be defined. It must remain defined exactly once: `DBStatisticsData` embeds a `DBItem Item` field, so losing it breaks the build, and defining it in two places breaks it just as surely.

The partial keyword is the main trap. If any member of `DBStatisticsData` or `DBStatisticsDataArray` ends up in both files during the move, the compiler reports duplicate members rather than silently merging them. Both files have to be updated together. I will also check that no other partial declaration of these structs already supplies `GetName`, `Parser` or `SizeOf`. The `SizeOf` constants must keep their values: 4672 for the record and 467208 for the array. `StructMessageParser` and any unmanaged layout code probably rely on them.

A test should pin down that the move changes nothing observable. For `DBStatisticsData`, I would populate every field:
- a nonzero `LastDailyTime`,
- a `Message` and `MessageList` entries,
- `Daily`, `Buffer` and `LastPlayRoomInfo` elements,
- a non-None `MsgId`,
- contents in `Weekly`, `Data2` and `Item`.

Then I would write it, check that the byte count equals `CalculateSize`, and read it back into a fresh struct with matching fields. I would do the same round trip for `DBStatisticsDataArray` with a few entries in `List`, and for `DBItem` with some `Idarray` values. Comparing `StructSizeof()` and `GetName()` against their current values, and snapshotting `ToString()` output, would catch an accidental edit during the move.